The Contest and Personal Stylist scenes cannot run. Entering either one finds no scene module registered in the main controller's scene table, so the contest door on the map and the stylist entry lead nowhere. Their views also need a rate-us service, an image-saving signal and a store state-update signal that nothing provides. Both scenes should load and run like the dress-up, makeup and map scenes do.

The main controller picks a scene module from the static s_SceneModuleTypes dictionary, which maps a TallenorSceneID to a module Type. It has entries for the dress-up variants, Hairsalon, Makeup and Map, but none for Contest or PersonalStylist. I'll add Contest mapped to ContestSceneModule and PersonalStylist mapped to GamePersonalStylistSceneModule. I'm keeping the table's existing form rather than special-casing these IDs somewhere else, so every scene resolves the same way. It's worth checking what entering an unmapped ID does today. It probably fails quietly or throws, and the new tests assert that no exceptions are logged.

The binder section already wires services such as billing, social, NetworkCheck and the config models. The contest and stylist code probably inject an IRateUsService, a SaveImageSignal and a TallenorStoreUpdateStateSignal. I'll bind a RateUsService instance with ToValue, like the other services, and bind the two signals with ToSingleton so that every dispatcher and listener shares one instance. The contest test depends on that: it marks "Contest" as purchased, dispatches the store signal, and expects the normal card's grey mask to clear and the normal stage's cooldown to finish. Tests should also show that the map door reaches stage selection with the role active, and that the stylist scene enters cleanly.